When the column-selection dialog opens near the top of the screen, part of it can sit above the screen's top edge, so its upper part is out of sight. It should always open fully within the working area.

In Dialog1's column mode, the dialog sets its client width from R_Config.M90_yobi24 and moves BtnColCancel to the new right edge. It then pulls itself back inside the working area, but only on the right and at the bottom: if Me.Right is past SagyouWidth it moves left, and if Me.Bottom is past SagyouHeight it moves up. Nothing checks the top. The callers position the dialog by lifting it above their own bottom edge, so a caller close to the top of the screen can push Me.Top below zero.

I'm adding a final clamp that sets Me.Top to 0 when it is negative, and I'm updating the comment to say why the top can go out of bounds. The top check goes after the bottom adjustment so it wins when the dialog is taller than the working area; then the top stays visible even if the bottom overflows. I'm not adding a matching left clamp, because the left edge isn't part of this problem. To test it, open the dialog from a caller near the top of the screen and confirm that Top comes out as 0.